Saving a deposit first looks the record up and then decides whether to update it or insert it. This takes extra database round trips, repeats the whole argument list twice, and leaves a window in which two saves for the same sale can clash. Saving should be one insert-or-update step that always leaves exactly one current row.

Right now SaveDaoDeposit calls GetDepositData for the Saleseq and Salecode pair. It then branches to UpdateDepositData or InsertDepositData with the same twelve arguments, and afterwards reads the row back into DepositClass. That is a check-then-act sequence. If anything else writes the same key between the lookup and the write, the insert branch could probably create a duplicate or hit a constraint error. The duplicated argument lists are also easy to let drift apart. I'll replace the branch with a single call to the DAO's InsertOrUpdateDepositData, so the database settles the existence question in one statement.

This method lives elsewhere, so I still need to confirm it exists. Its parameter order must match Saleseq, Salecode, the denominations from Deposit10 to Deposit100000, then Deposittemp. It must also key on the Saleseq and Salecode pair. If it uses replace semantics, I should check that no column outside this list gets reset. The final GetDepositData stays, so DepositClass still reflects what was stored. A test should save a new deposit and see one row. Saving changed amounts for the same key should update that row without adding a second one, and DepositClass should show the new values.